The HTTP GET/POST, page and quote request builders in the subscriber still name message fields through the scattered tags on MarketServerCore. Their error codes come from several unrelated enums. For example, an empty quote symbol is reported as an "invalid response" code, and a bad request type is reported through a separate bad-request enum. The rest of the subscriber is moving to one shared protocol definition for field ids and status codes. These builders should follow it, so every request in the library is described the same way and callers get one consistent parameter-error status for bad input.

Right now the HTTP GET and POST builders, PageRequest and QuoteRequest fill a MarketTalkBuilder using MarketServerCore.Tag_Service, Tag_MarketSymbol, Tag_UserData, Tag_Function, Tag_HTTP_URI, Tag_RequestType and Tag_DataRequestType. When they reject input, they throw MarketServerException with codes borrowed from whatever enum was nearby: enumRequestStatus.ERROR_BAD_REQUEST for a bad request type, and MarketServerStatus.Code.enumInternalReturnCode.ERROR_INVALID_RESPONSE for an empty quote symbol. The second one describes the wrong thing, because nothing has come back from the server yet.

The neighbouring request classes are already switching to MTProtocol. They use VMT_FID_MESSAGE_TYPE, VMT_FID_OBJECTNAME, VMT_FID_DATA_REQUEST_TYPE and VMT_FID_QUERY for the fields, and MS_STS_PARAMSERROR or MS_STS_NOTPERMISSIONED for failures. MarketServerConstants, whose DATAREQUEST_READ and REQUEST_STARTSTREAM this file uses, now resolves to MTProtocol values as well. So I do the same here and stop mixing two vocabularies. I map by meaning. Service becomes VMT_FID_MESSAGE_TYPE, the market symbol (really the session id or request name) becomes VMT_FID_OBJECTNAME, and user data becomes VMT_FID_USERDATA. Function becomes VMT_FID_HTTP_VERB and the URI becomes VMT_FID_HTTP_URL.

The pair that needs the most care is the two request-type tags, because their names cross over. The old Tag_RequestType carries the read/update letter, so it maps to VMT_FID_DATA_REQUEST_TYPE. The old Tag_DataRequestType carries the start-stream marker on GET, so it maps to VMT_FID_DATA_REQUEST_FLAG. If I matched them by name I would swap them and break streaming. I also need to confirm that each new constant has the same numeric id the old tag had. Otherwise the server sees different field numbers. That is a wire change, not a rename, and I would rather know it than assume it.

I could keep the MarketServerCore.Tag_* names and redefine them as aliases, but that leaves two names for every field and hides the mapping. Using MTProtocol directly at the call sites keeps the file readable next to the admin, symbol-list and usage requests. For the errors, every rejection in these methods is bad caller input, so all of them become MTProtocol.MS_STS_PARAMSERROR. The numeric status a caller sees changes, though. Any code that catches MarketServerException and compares against ERROR_BAD_REQUEST or ERROR_INVALID_RESPONSE still needs a look.

Some behaviour stays the same, and I should not mistake it for something settled. POST still adds the post body under the same URL field as the URL itself, so the message carries that id twice. QuoteRequest still sends the literal "null" when user data is empty or missing. Both are open questions apart from this renaming. I note them rather than rely on them. Since GET and POST both use the URL id, the numeric check above matters doubly there.

A test should build each request and assert the exact field ids and values. GET should carry message type 33, the object name, user data, verb "GET", the URL, the read letter under the data-request-type id, and the start-stream flag under the flag id. POST should carry verb "POST" and no flag. Page and quote requests should carry the chosen letter under the data-request-type id. A further test should pass an empty quote symbol and an invalid request type to PageRequest and QuoteRequest, and check that each throws MarketServerException with MS_STS_PARAMSERROR.